Tidy up the email delivery report service. The interface's CreateCustomEmail parameter is misspelled as "emailDoamin", and the name suggests a domain even though it takes a custom-email model. The service also keeps a duplicate company repository field and sets several fields twice in its constructor. Clean this up without changing behaviour.

In IEmailDeliveryReportV2Service, CreateCustomEmail takes a CreateCustomEmailModel but names the parameter emailDoamin. That is both a typo and misleading, since the argument is a whole custom-email model and not a domain string. I'll rename it to customEmail. Renaming a parameter in a C# interface doesn't break implementers. It can break callers that pass the argument by name, so I need to search for any named-argument uses of emailDoamin.

The implementation has the same kind of clutter. It holds both _companyRepository and a second companyRepository field that is assigned from the same constructor argument. The constructor also assigns _companyRepository and _emailService twice, and its MailConfig parameter breaks the camelCase convention. I'll drop the duplicate field, point the GetByGuid call at _companyRepository, remove the repeated assignments, and rename the parameter to mailConfig. Nothing is meant to change in behaviour. The tests only need to confirm that the access-denied path and the DNS lookup setup still behave the same.